The PostedSpeedExtendedMessage constructor accepts any posted-speed data. The Data property then casts it to the extended interface and throws at read time if the caller passed plain posted-speed data. The constructor should accept only extended data, so a mismatch shows up when the message is built, not later.

Today the constructor of PostedSpeedExtendedMessage takes IPostedSpeedData, casts it to UnitSessionData, and passes it to the base with the PostedSpeedExtended message id. The Data getter casts base.Data to IPostedSpeedExtendedData. A comment there already admits the cast throws when the caller handed in only IPostedSpeedData. So a wrong argument compiles fine and fails only when someone reads Data, far from where the mistake was made.

I could instead make the getter tolerant, for example with an "as" cast that returns null. That would hide the mismatch rather than prevent it. Narrowing the constructor parameter to IPostedSpeedExtendedData makes the compiler enforce the contract, so the getter's cast becomes consistent and the warning comment can go. Call sites that currently pass plain posted-speed data will no longer compile. I need to check each one and give it extended data, or switch it to the non-extended message. A test should build the message from extended data and read Data back without an exception.